In a club (亲友圈) room list, asking for more rooms does nothing, and when the server answers a join request for a club room, nothing happens either: the player never actually enters the room. Joining a club room should behave like entering a room after creating one.

Right now ClubRoom has two empty handlers. ReqMoreRoom has no body, so the "more rooms" action never refreshes anything. ResJoinRoom receives the server's reply to a club-room join and drops it. The fix for ReqMoreRoom is simple: reuse the existing ReqRoomList request instead of writing a separate paging call. A separate paging call would be guesswork unless the server supports one.

For ResJoinRoom, I want the same path as entering after creating a room (CreateUI.ResCreate). That path is probably worth checking to confirm the fields. From data I take roomNum and gameType as ints. I set isDown to 0 and send MsgEnum.JoinRoom through MyClient.ins. I'm assuming the reply always carries both keys, and missing keys are worth a check. A test should click a club room and assert that a JoinRoom message goes out with the matching roomNum and gameType and with isDown 0.